The hero can only run left or right. Pressing jump does nothing, attack is ignored, and skeletons never hurt him. We want the hero to jump once per press from the ground and land back at the height he left, to strike skeletons within reach in front of him, and to die when a living skeleton touches him. Without these there is no real challenge.

Today Pawn.Update zeroes velocity on every frame. Only when the pawn is alive, not kinematic and in State.Running does it set a horizontal speed and move the transform. Nothing carries vertical motion from one frame to the next, so a jump cannot even be expressed. I will build the frame's velocity fresh. x comes from running as before, and y comes from last frame's velocity.y minus gravity, but only while airborne. A Jump method sets grounded false, remembers groundHeight and sets velocity.y to jumpSpeed. Jump refuses when already airborne, which blocks double jumps. I move the transform outside the alive check so a landing clamp always runs. When y drops to or below groundHeight, I snap to it and set grounded. I use a stored height rather than a ground raycast because the level has no real ground collision to query, and "land where you left" keeps it simple.

Player needs edge detection so holding jump or attack fires once. Enemy needs a trigger that kills the Player. The scene host needs an "enemy" tap. Tests should pin down that jump height lands in a window after about 0.15s, that y returns exactly to 0, that the hero is still airborne when he hits a trap, and that attack reach works in front but not behind.